The billing grid screens disagree about which window owns their wait overlays and modal dialogs. Some screens parent the splash, the dialogs and the case-linking call to the grid's `Owner`, and others use its `HostForm`. As a result, overlays and dialogs are anchored inconsistently from one screen to the next. Every action in these screens should hand the same grid-provided parent to the splash helper, the tracked dialogs, message boxes, file dialogs and case linking. Overlays and dialogs should then attach to one window in every screen, whichever action opens them.

In this file every grid action follows the same pattern. The release-orders action, the block-with-comment action, the restore of waived charges, the order case linking and the charge-order form each call `SplashHelper.ShowSplashForm` with `reportGrid.Owner`. Where a dialog follows, they pass that same `reportGrid.Owner` to `WinFormsHelpers.ShowDialogTracked`. The case-linking path also gives it to `CaseLinkHelpers.LinkOrderCasesAsync`. Elsewhere in the billing screens the same helpers get `reportGrid.HostForm` instead. So the parent that overlays and dialogs attach to depends on which screen's code happened to be written which way.

The cleanest fix is to choose one parent that the grid exposes and use it at every call site: `reportGrid.Options`. The name does not obviously describe a window, and what it resolves to is unclear from here. Before I commit, I still need to confirm that its type is accepted by `ShowSplashForm`, `ShowDialogTracked`, `ShowCommonDialog`, `MessageDialogs.ShowMessage` and the case-link helpers. The compiler will tell me quickly if any overload does not take it.

I am considering two other routes. One is to leave the call sites alone and have `SplashHelper` and `WinFormsHelpers` work out the parent from whatever they receive. That would hide the inconsistency rather than remove it, and it would change behaviour for every other caller of those helpers. The other is to standardise on `Owner` or `HostForm`. Either way, half the screens would still need editing, and I prefer the single grid-level parent so that no screen is left on a different anchor. Swapping only the argument keeps each call's remaining arguments as they are: the resource string 14725, the flags and `ParentFormState.Unlocked`.

Nothing about ordering should move. In the release, block and charge-order paths the splash is still closed before the modal dialog is shown, so the overlay never sits above it. In the block path, cancelling the comment dialog still returns after the splash has been closed. There, a second splash covers the `Task.Run` block calls. The charge-order path still refreshes only when `HasUnsavedChanges` is set. The link path still awaits `LinkOrderCasesAsync` before closing the splash. Because I only change which object is passed, these guarantees should hold, but I will check that the new parent is non-null whenever these handlers can fire, for example right after the grid is created.

The same replacement has to reach the other billing screens. In the requisition screens, `HostForm` is used for label printing, the patient form and requisition case linking. `Owner` shows up in the print settings flow. `OrderEntryForm2` uses it in the export flow, including the `SaveFileDialog` shown through `ShowCommonDialog` and the `MessageDialogs.ShowMessage` calls for the open-file error and the HL7 notice. The fee/relation dialog screen also needs it. A project-wide search for `reportGrid.Owner` and `reportGrid.HostForm` passed into these helpers should come back empty once I am done, or leave only deliberate exceptions.

For tests, I want to pin down that each action passes the same grid parent to the splash and to the dialog it opens. A fake splash and dialog helper can capture the owner argument for that. The tests should also confirm that the splash is closed before any tracked dialog is shown. A cancelled dialog, such as the comment dialog or the export settings, should leave no splash open. Finally, opening two different screens should anchor their overlays to the same kind of parent.